The message-bar and toolbar click handlers in CarbonTaxControl trace through a private static alias called `dqx`, which only forwards to `s_log`, a logger declared in another part of the class. The name says nothing about what it is, and it adds a second path to the same tracing that readers have to follow. These handlers should use the control's standard `Tracer` accessor, the same way the rest of the code base is expected to. Tracing behaviour must stay as it is: a level 2 scope around each click, and exceptions traced and then rethrown.

Every handler in this part of CarbonTaxControl has the same shape. The menu items (workbook, cbc, deferredTax, incomeStatement, groupDT, groupIS, groupCTL, combinedCTC, combinedRTC, groupCBC) and the buttons (btnAddNew, btnDelete, btnUp, btnDown, btnAddComment, btnAttachFile) build an anonymous `traceParameters` from sender and e. Each one opens `dqx.Scope(new { traceLevel = "2" }, traceParameters)` in a using block. Inside that block, a catch calls `dqx.TraceError(new { exception })` and then does a bare `throw`. Most of the try bodies are empty. btnAttachFile is the exception: its outer try only guards the error reporting. `dqx` is a private static expression-bodied property that returns `s_log`. Its comment says `s_log` is the class's one tracer and lives in the approval-state partial.

The problem is the alias itself, not how it behaves. `dqx` is an unclear name that hides a plain logger behind a second member. Anyone reading these handlers has to jump to the alias, then to the partial that declares `s_log`, to find out what is being called. I want the handlers to read `Tracer.Scope` and `Tracer.TraceError` directly, and I want the alias gone.

I could keep the alias and just rename it to something readable, or I could point the handlers straight at `s_log`. Either way keeps a field reference that depends on a detail of another partial file. `Tracer` is what I understand the control's shared tracing accessor to be, probably exposed through MappableControl or a common part of the class. Using it means this file declares no tracing member of its own, which cuts the coupling. Before I commit, I need to confirm three things about `Tracer`. It must be reachable from these instance methods. It must expose `Scope(object, object)` returning something disposable and `TraceError(object)` with the same shapes `dqx` offered. It must also resolve to the same logger as `s_log`, or at least one the team is happy to have these entries land under. If `Tracer` turns out to carry a different category or source name, the entries would move in the log output, and I would rather know that now than find out from a support ticket.

The call sites change in substance only by receiver. The scope arguments, the level "2" marker, the anonymous parameter objects and the bare `throw` all stay exactly as they are. So the promise in the comments still holds: every click leaves a level 2 entry, and the original stack trace is kept on rethrow. I am removing a private member, so I must search the rest of the class's partial files for any remaining `dqx` use. Because it is private to the class, another partial could legally reference it, and if one does the build breaks. `s_log` itself stays where it is, since other code may still use it.

In btnAttachFile, the nested reporting logic is not touched. Only the scope and the outer catch's trace call switch receiver, so the case where reporting itself fails still gets traced and rethrown as before. No other edge case applies, because no control flow changes.

A test should click one of the empty handlers and assert that a single level 2 scope entry is recorded with the sender and event-args parameters. A second test should force an exception inside a handler, through btnAttachFile's reporting path if it can be made to fail. It should check that an error entry carrying the exception is written before the exception reaches the caller, and that the rethrown exception is the same instance with its original stack. Beyond that, a successful build is the main check that no `dqx` reference is left anywhere.